The blacksmith forging test passes for the wrong reason. At blacksmith level 1 it spends a yarn material even though yarn only unlocks at level 3. The test screen has no material plates laid out and no unlock labels covering the locked plates, so a tap on a locked plate's plus button goes through, which the real game would not allow. The test should confirm that a tap on the locked yarn plate is caught by its label and adds nothing. It should then forge from a material the player can actually use, so it checks real behaviour.

Today the test opens the blacksmith and checks that the gem plate's label reads "鍛冶屋Lv5到達で解放！". It then taps the first plate's plus button ten times and the second plate's once, and expects 9 yarn (userEquipReishiAmount) left and no iron (userEquipReitetsuAmount). The second plate is yarn, which needs level 3, and the player is at 1. The tap only registers because the screen the host builds has no create tab: no plates at their positions and no release labels over their buttons. So the test encodes a spend the game forbids.

I'm giving the blacksmith prefab its create tab (BlackSmithEquipItemCreateManager) and three SyntheticMaterialController plates, each with plus and minus buttons, placed clear of the tabs. The yarn and gem plates also get a release object, an Image that lies over the buttons. Its text turns raycastTarget off, so the image underneath takes the hit. I prefer this to forcing the locked plus button non-interactable in the test, because it checks the actual hit path: the tap stops on the label. After Settle() lets the layout apply, Program.Click("_plusBtn", 2) should report landing on _createEquipItemTab/_plate2/_reishiReleaceObj, and the yarn plate's used-amount text should stay "0".

The forge itself then has to use only the first plate, tapped eleven times. That means the player needs enough of it, so I raise item "60001" to 20; it is probably the iron stock, which this plate draws on. Eleven materials still fall in the 11-to-30 range that needs 2 amulets. The wait condition becomes four equipment items with 9 iron left, and the separate zero-iron assertion goes. The weapon name and the level-up expectations should hold, since it is still eleven materials with iron sent most.